Several profile problems need fixing together. Opening a profile that has a G-shift button can fail or show the wrong shift binding, because the shift-layer entry is looked up by position, and only a few buttons have one. Closing a profile leaves it held in memory by its shift-layer assignments and by the actuation broadcast. If the device rejects a profile write, the directory entry is still written and the profile no longer counts as modified, so the user cannot retry the save. Devices with advanced DPI should not get the legacy DPI range query. A freshly built profile directory should not report itself modified.

The G-shift path is the clearest fault. When a button's function is FUNCTION_EXECUTION with the G_SHIFT opcode, both the button-function branch and the macro branch read GShiftAssignments[hid_assignment.Index]. That collection holds only the buttons that have a shift-layer entry, and few buttons do, so the button's Index does not line up with a position in it. A high index throws, and a low one quietly returns another button's shift binding. Each shift entry carries the ComponentID of its button, so I will match on that with FirstOrDefault. The existing null check after the lookup then covers buttons that have no entry at all. A test should load a profile where one high-indexed button has G_SHIFT and confirm that the shift entry found is the one with that button's ComponentID.

Teardown undoes only part of what setup does. The dispose block unhooks AssignmentActionListChanged and PropertyChanged from Assignments, and the comment says this keeps the profile from being held alive by their events. GShiftAssignments carry the same handlers and are never unhooked or cleared. The _f1B0C ActuationLevelsBroadcast subscription is never unhooked either. I will iterate Assignments.Concat(GShiftAssignments), unsubscribe the broadcast with a null guard (the feature may be absent), and clear GShiftAssignments next to Assignments.

The save path shows a message box when the device raises an exception during the profile data write. Execution then falls through to _profile_directory_entry.Controller.Write(), so the directory entry can point at data that was never stored. I will return right after the message box. The directory write is skipped, and the profile stays modified so the user can save again. I still need to check that nothing later in that method clears the modified state on the failure path.

The DPI change is smaller. The plain else that reads _f2201.GetSensorDpiRanges(0) becomes else if (!SupportsAdvancedDPIFeature). Devices with the advanced feature probably get their ranges some other way, and the legacy query is redundant or unsupported for them. I should confirm that those devices still end up with _supported_dpi_range set, or that nothing reads it on that path.

The same work touches the directory's onWrappedEntryModified. It sets _isModified directly, so IsModified listeners get no notice. Because the handler is attached before Add sets Index, a newly built directory also marks itself modified. I will ignore Index and Controller changes, since the directory sets them itself and they change nothing written to the device, and set IsModified through the property so listeners are told. Tests should check that a freshly built directory reports unmodified, that changing an entry's real field raises an IsModified notification, and that a failed profile write leaves the profile modified without writing the directory entry.